When the ActiveBOM server window regains focus and a deferred refresh runs, a pending BOM update request is silently dropped. The flag gets cleared, but the BOM is never updated, so the displayed BOM can stay stale until something else triggers an update. The pending update should actually run.

Today StartRefreshingIfRequired takes bomRefreshRequiredLock, checks bomRefreshRequired, and when a refresh is due it sets shouldRefresh and clears both bomRefreshRequired and bomUpdateRequired. Outside the lock it starts RefreshSuppliersAsync and RefreshPartExtraDataAsync. Nothing reads bomUpdateRequired before it is cleared. An update deferred while the window was unfocused is therefore lost.

I will copy bomUpdateRequired into a local inside the same lock where it is cleared, so the read-and-clear stays atomic, just as the refresh check already is. After the two refresh tasks start, I call OnNeedUpdateBom if that local is set. The call sits outside the lock, which probably matters if OnNeedUpdateBom touches the same flags. It also needs a look in case it re-sets bomUpdateRequired when the window is not focused. A test should pin down two things: a focus event with both flags set triggers exactly one update, and with only the refresh flag set no update happens.